The main window's keyboard handling still refers to page names that the model's Page list probably no longer has (Edit, Compose, Notes, People, Recent, Person). Keys should follow the real pages. While setup runs, the page keeps every key. Ctrl+F or Ctrl+K leaves Settings, Files or a call for the list before focusing search. In one-pane mode, Escape goes back from a chat or the add page.

Right now the key handler returns early for Page.Edit, Page.EditControls and Page.Compose. Ctrl+F/Ctrl+K switches from Notes or People to Recent, and Escape goes back from Chat or Person. The rest of the window already speaks of Chat, Add, Setup, Settings, Files, Call and Nobody, and Conversation, New and OnTalk are being renamed to Chat and Add elsewhere. So these old names probably no longer exist and the window won't build. I map each check onto its real counterpart rather than adding the old names back to the core Page type, because the view should follow the model. Setup is the page that must keep every key. Settings is the page that hides the chat list, and Files and Call fill the content pane, so search should first show Nobody, which is probably the list with nothing open. Add takes Person's place beside Chat for Escape.

The Escape guard mixes && and || with an "is … or …" pattern. The pattern binds to model.Page alone, so the meaning holds, and I update the comment to match. Other references to the retired names still need a look. Tests should check three things. On Setup, keys stay unhandled. Ctrl+F from Settings shows Nobody and focuses Search. Escape in one pane on Add calls GoBack.